In the German flight merchant loader, the local variable that holds the computed flight duration has the opaque name datetime2. The name should say what it holds, so readers of the arrival/departure span logic can tell at a glance what gets assigned to AddFlyTime.

The loader builds dateTimeFrom and dateTimeTo, subtracts them into span, and then creates a DateTime called datetime2 whose Time is set from span.Hours, span.Minutes and span.Seconds. Later that Time is passed to flight.FlightInformation.AddFlyTime. The generic name hides that this object exists only to carry the fly time. Readers could also mistake it for a second departure or arrival value next to dateTimeArrival. I'll rename it to flyTime, which matches the AddFlyTime property it feeds. I'm not considering a deeper rework such as assigning a Time built from span directly. That would change the code's structure, and I only want readability here.

This is a pure rename inside one method, so behaviour stays identical. Only span's hours, minutes and seconds are carried, as the existing comment says, so a multi-day span still loses its days. I'm leaving that alone here. The declaration and both uses of the variable, the Time assignment and the AddFlyTime assignment, have to be updated together. No other file refers to this local. A build is enough to check the rename, and any existing loader test covering the computed fly time should still pass unchanged.